For simulated option rows in the options calculator, a sell comes out with the same negative cost sign as a buy. It still displays as "$6cr", but the numeric cost is a debit. Totals of buys and sells are therefore wrong. A sell should credit Bid times quantity as a positive number, the opposite sign of a buy.

In RecalculateValues, a simulated Sell row parses Quantity and forces it negative with -Math.Abs. It then sets CostNumeric to Bid times that value. So selling 3 at Bid 2 gives CostNumeric -6. Cost is formatted from Math.Abs(CostNumeric), so the text still reads "$6cr". The display looks right while the number carries a debit sign. Anything that sums CostNumeric across rows probably treats the sell as money spent. The doc comment even describes this as intended, so it has to be corrected along with the code.

The fix is to use Math.Abs on the sell quantity, so the credit is positive. The sign of the typed quantity stays ignored. Cost formatting already uses Math.Abs, so the "$6cr" text does not change. I'll update the doc comment and the inline comment to say the sell sign is opposite to a buy. A test should pin buy 3 at Ask 2.5 to -7.5 with a "dr" suffix, and sell 3 at Bid 2 to 6 and "$6cr". It should also check that the two sum to -1.5.